The occurrence screen's view model checks the user's rights using bare numbers such as 32000 through 32008. Nothing in that code says what each number means, and the same codes are repeated in other screens. The romaneio screen, for example, also checks 32000 to decide whether occurrences may be created. The goal is for every rights check to refer to its level by a meaningful name. The access levels each screen enforces should stay exactly as they are today.

In the constructor, the view model reads each right once from `Sessao.Current.PermiteAcesso` and stores it in a private Nivel property. These are NivelCadastrar, NivelAlterar, NivelExcluir, NivelAtender, NivelEntregar, NivelDesvincular, NivelImprimir and NivelDesatender, fed by 32000, 32001, 32003, 32004, 32005, 32006, 32007 and 32008. There is no 32002, which a reader cannot explain from the numbers alone. The other view models (CRM, romaneio, purchase order, devolução, promoção, DF-e) repeat the pattern with their own ranges. Some of them also borrow another screen's code, such as 32000 in the romaneio screen or 51004 in devolução. That means a typo or a renumbering fails silently in places nobody connects.

I will reference named constants on `NivelAcessoBll`, one per level, and use them in every view model. Adding a local enum or per-screen constants would be simpler, but it would not solve the cross-screen reuse, so one shared home makes more sense. The important edge case is value fidelity. Each name must resolve to exactly the number it replaces, including the gap at 32002. Desvincular should map to the "desvincular compras" constant. The romaneio "Vizualizar" spelling has to match whatever is declared on `NivelAcessoBll`. The constants class and the remaining callers need to change with it, and the project probably needs a search for other literal `PermiteAcesso` calls. A test should assert each constant's numeric value against the old literal, so the refactor cannot change which rights a screen enforces.